Model classes in the NSX policy bindings compare their unknown JSON extension properties by reference. Two instances deserialized from identical JSON therefore never compare equal, and they hash inconsistently. Equality and hashing should respect the content of those extra properties, so identical payloads compare equal.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison. A comment in this file even says the extra properties must be the same reference. So any two separately deserialized objects with identical payloads are unequal, unless both happen to hold null. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. That breaks dictionary and set lookups on the models and makes value-based comparisons useless.

I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps equality and hashing consistent with each other. The comparison has to run on the backing tokens, because the exposed collection object may not offer a content-aware comparison. I keep the existing null guard on `AdditionalProperties` in the hash. I still need to check how `DeepEquals` treats one null side against an empty object. The stale reference comment goes. The same edit applies across many model classes. A test should deserialize the same JSON with an unknown field twice and assert that the results are equal and hash the same. It should also check that a differing extra value makes them unequal.